Comments in the drawing code are paired Japanese lines and clumsy literal English translations, and some of those translations misdescribe the code. For example, "Click is completed in a moment" sits above the check that ends the shape on a quick second click. Replace them with single, accurate English comments so maintainers can read the logic without guessing.

In this file each comment appears twice, once in Japanese and once as a machine-style English gloss. The gloss above the clicktime check says "Click is completed in a moment." The code actually returns true when a second Draw press arrives before Global.ticker reaches clicktime + 16, so a quick second click finishes the polygon. The comment beside the failed Triangulify.Process call mixes a Japanese word with English. I'll keep one English line per spot and rewrite it to say what the code does. I won't just delete the Japanese, because that would leave the wrong English behind.

No behaviour changes. The 16-tick window, the Input.ButtonHit arguments and the restore of the skipped point all stay as they are. The same cleanup runs through the pause, save, text and sprite-sheet files. There is nothing to test beyond confirming that it still builds.